The address grid throws a NullReferenceException while I edit the name column whenever a cell in it is empty, for example in the new-row line or after clearing a name. The grid's context menu is also wrong: clicking anywhere on it adds a row, and its save item does nothing. Empty names should be handled without errors, and the save item should save.

The handler that colours the name column (the column looked up with StringTable.fe()) calls ToString() on dgv.CurrentCell.Value. Then, for the duplicate count, it calls Value.Equals(...) on every row's name cell. A DataGridView gives null for an empty cell, and the new-row placeholder is always empty, so both calls can throw. I am replacing the first with a null-conditional ToString(), so an empty cell simply fails to match the StringTable.GetCachedString1010() value. I am replacing the second with the static object.Equals, which treats null on either side safely and treats two nulls as equal. That does mean empty names now count as duplicates of each other and show in Crimson. That seems acceptable, but it is worth confirming. A test should edit a name cell to empty with other empty rows present and check that no exception is raised and the colour is set.

The form setup attaches bAdd_Click to the Click event of the whole cmDGV context menu. So any click on the menu adds a row, and MI_SaveSet has no handler. I am removing that wiring and attaching bOK_Click to MI_SaveSet.Click instead, which probably matches the OK button's save path. I still need to check that the other menu items keep their own handlers and that bOK_Click is safe to call from a menu item.